When the pending purchase order report is used with Transfer To Next Year, the carried order in the next year's database does not keep what the original order line held. Its item, lot, rate basis, discount and tax percents and line remark are not brought over, so the carried line has to be fixed by hand before it can be used. The carried order should show the same item, quantity, rate, rate basis, percents and remark as the pending line it came from, so that orders still open at year end go on unchanged.

The query built in QryPurcMst takes PurcOrdMst and sums the money columns of PurcOrdDet (AddAmt, DiscAmt, Disc1Amt, Disc2Amt, VatAmt, CessAmt and so on). It groups by master fields such as book, party, agent, transport, haste, the five remarks, PurcOrdId and StationId, and by DispDate. The challan and bill totals come from derived tables that are pre-summed per order detail line. The result has order-level identity and summed amounts, but nothing that describes the line itself: no ItemId, no LotId, no RateApp, no percent fields and no line remark.

The transfer copies each report row into a new order in the next year's database, and it needs those line fields. Since the query does not return them, the carried line cannot get the item, lot, rate basis, percents or remark of the original line. That is the fault. The report totals are correct. The rows just do not carry enough detail to rebuild the line.

The fix is to select the fields on PurcOrdDet that the transfer copies: ItemId, LotId, RateApp, Remarks (named GridRemarks so it does not clash with the master remarks), and AddPer, DiscPer, Disc1Per, Disc2Per, VatPer, CessPer, SGstPer, CGstPer and IGstPer. Each is wrapped in isnull like the other columns. Because the query is grouped, each has to go into the group-by list in the same form. I could wrap them in max() instead, but that would quietly pair one line's item with another line's discount whenever an order has several different lines, and that is worse than the present gap. Percents cannot be summed either. Grouping on them keeps each distinct line apart while the amount sums stay per group. Grouping on the detail row id would split every line, which the report has not done so far. Lines that match on all these fields and on DispDate still merge into one row with summed amounts, which is how the report already treats such lines. I will update the comment above the query to say the grouping now covers these line fields, so one order can yield several rows for that reason as well as for DispDate.

For edge cases: an order with one line gives the same row count as before. An order with two lines for different items on the same DispDate now gives two rows where it used to give one, so the printed report and any totals built from it need a look to make sure the extra rows are expected and not counted twice. Null lots and blank rate bases fall to 0 and '' through isnull, so the group keys stay stable. The Having clause is left alone, so pending filtering still works on the summed figures.

The transfer code that reads these rows needs a look to confirm it uses these exact column names, GridRemarks in particular. The sale side probably builds a similar query and needs the same change, since the transfer behaves the same there.

The test should enter an order with one line of 8 TEST ITEM at rate 50, rate basis QTY, 2% discount and remark FIRST LINE. It should point the next-year database at the current one, tick ChkTransfer under the pending option, answer Yes to the prompt, and then read the carried order's line through PrevPurcOrdId. It should check that ItemId, Qty, Rate, RateApp, DiscPer and Remarks match the original line, and clean up the carried and original rows and the NextYrDbName setting afterwards.